When saving fails because the target file doesn't exist or can't be created (for example, a path under /proc), the save error handlers in the windows crash. That happens because they query the attributes of a file that isn't there. The user should see the usual "Save Error: …" message and the window should stay open, in every window that offers a save.

Each Err_Handler in this form calls GetAttr on the target path to tell a read-only file apart from other save failures. That covers the requirements-spec save (Rqmts_Spec_File_Name) and the two CommonDialog1Save.FileName saves. When the save failed because the file could not be created, GetAttr throws inside the handler itself. The error escapes with no message, and the user never gets "Save Error:". I'll guard each lookup with System.IO.File.Exists and fall back to FileAttribute.Normal when the file is missing. Then the existing If/Else takes the save-error branch unchanged. I'm keeping each inline Dim as one expression rather than restructuring the handlers. The same pattern exists in the other window forms and in the private Save_Error helper, so those need the equivalent guard too.

For the test, I'd make the existing single-window failed-save test a theory over frmBoolWindow, frmRandWindow, frmSimWindow and frmSynWindow. It should point CommonDialog1Save.FileName at /proc/x.txt, enable and click mnuSaveOutput, dismiss the modal box, and assert that exactly one message was shown and that it starts with "Save Error: ".